In the rent-change form (frmÄndrahyra), ticking the "select all" box CheckBox13 does not check or uncheck the items in the list it belongs to. It toggles a different list instead. It should mark and unmark the right list, like the other select-all boxes do.

Markeraalla_CheckedChanged handles four select-all checkboxes. It looks up the ListView for the sender in a small inline dictionary, then sets every item's Checked to the checkbox's state. CheckBox4, CheckBox5 and CheckBox6 map to ListView8, ListView13 and ListView16. CheckBox13, however, maps to ListView3, which is probably not the list shown next to it. ListView7 is the list that goes with CheckBox13, so that entry is the whole bug. The handler logic itself is fine.

I only need to correct that one pairing. The lookup is rebuilt on each call and indexed directly by sender, so I'll still take a quick look to confirm that every checkbox in the Handles clause has an entry. The other three pairings need a quick check too, since they may share the same copy-paste slip. A test should toggle CheckBox13 on and off and assert that every item in ListView7 follows, while ListView3 keeps its previous checked state.